Several screens open on data they never ask for. The hero share card and the rune screen show whatever happens to be in memory. The world map does not fetch the adventure state. On the hero list screen the formation and awakening buttons do nothing. Going back to the main menu leaves that screen open, so it never refreshes. The hub's exp, awakening and evolution badges are not worked out from the bag. Each screen should fetch what it needs when it opens, the tabs should switch, and the tests should drive these real flows instead of filling in data by hand.

Today only showHerosPanel checks Data.hero.Init and sends RoleHero_getHeros when the heroes have not come, with the request written out inside that method. showHeroSharePanel, showRunePanel and showWorldPanel just load their prefabs. The tests hide this. AddRunes pushes rune entries straight into worldwarrune.runeList, the hub test sets Data.bag.foodTip = 3, the world war fixture assigns Data.hero.master, and the world map test calls changeCurrent itself. In HerosShowPanel, showFormation and showAwake are empty and only returnBtn has a listener, which is why the old formation test toggled awakelist and the panel by hand and then reopened the screen.

The cause is that nothing ties opening a screen to fetching its data. I want one small private helper in IndexMain that takes a "known" flag, a command, a reader and a show callback. When the data is not known, it sends the command, reads the reply, then shows the screen. herosLoaded wraps it for the heroes, so showHerosPanel and showHeroSharePanel share one path. Runes go through the same helper with the flag always false, because the rune list changes as runes are broken down and should be asked for on every open. The world map uses Data.adventure.Init. I prefer this to copying the showHerosPanel block into each method, which is what the current code invites. showIndexPanel should also hide herosShowPanel, equipPanel and worldPanel, so that a back button really closes them and the next open asks again. HeroData needs a checkTips pass after the heroes arrive, so that foodTip, stoneTip and evolutionTip come from the bag and not from a seeded number.

In this test file, OpenRunes<T> replaces AddRunes. It replies to WorldWar_getRuneList with the same four runes, opens the tab, checks that the request went out, and steps until the panel exists. The share-card test should start from LoginToIndex, not OpenHeroes, so that it proves the card itself fetches the heroes. The hub test loses its foodTip seed. The role fixture gains awake_stone 8 so that awakening badges can appear. Elsewhere, the world war fixture has to answer RoleHero_getHeros up front, since heal, recruit and leave now fetch the heroes for the master. Its Show helper must wait until the screen opens, and the world map test must answer RoleExplore_getinfo and wait for WorldPanel.

Several edge cases need pinning. The master's row has no upgrade button, so it must not count toward the evolution badge. The exp badge counts every row once any exp card is held. With the fixture bag, the hub tabs should read "4", "2" and "1": every hero can take exp, 黄忠 and 张角 can awaken, and 赵云 holds enough cards to upgrade. With fight_max 3, one team slot is free, so tip1 reads "1". It must clear when btn1 is clicked, and panel1 must come back while panel2 stays hidden. After a rune is broken down, the refreshed list should hold only 11 and 12.

For the hero list screen, the tests should pin that returnBtn hides it and shows indexPanel, and that opening it again sends RoleHero_getHeros again. How showHerosShowPanel decides to ask a second time still needs a look, since the Init flag will already be set by then. The formation test should reach the formation by clicking formationBtn, see awakelist hidden, and then click awakeBtn to get back four awake rows with the formation hidden.

On the world map, once the adventure state is known, reopening the map and entering the map being explored must not ask for RoleExplore_getinfo a second time. In passing, I will also rewrite the sethero check as Assert.Single with a predicate.